Several message strings in the palette's resource class have names that are hard to work with. Two are misspelled ("Commplete", "Removeed"), and the confirmation prompts for deleting a folder, deleting a line, deleting inner coordinates and reassigning polylines carry unclear tokens such as DTzkowY4Gl or TY4kS2CuME in their names. Nobody can tell from those names where a message is used. Please give these resources correctly spelled names that say which palette action they belong to. The text users see must not change, and every place that shows these messages must keep working.

The resource class exposes each localized string as a static property. Each property calls ResourceManager.GetString with a key that matches its own name and passes resourceCulture. Two of the names are plain typos: ContourUpdateMessageCommpleteContent and OldDataRemoveed. Six more follow the pattern GbPalette_<token>_<text>, where the token is an unclear string such as DTzkowY4Gl, MniMuTbug_jw35, TY4kS2CuME or Z0BT5hv0Wm. These are the folder-delete prompt in two pieces, the line-delete prompt in two pieces, the inner-coordinates prompt and the "polylines already assigned" prompt. The strings themselves are fine. Only the identifiers are the problem.

For the tokens I am using the names of the palette handlers that show each message. That gives GbPalette_MniDeleteFolder_Click_, GbPalette_MniEditDelete_Click_, GbPalette_MniDeleteCoordinates_Click_ and GbPalette_BtnSelectSingle_Click_. I keep the text-derived tail of each name, for example _Die_Folder__ and __wirklich_l_schen_. The names stay long, but they now say where each string is used and what it roughly contains. The typo fixes are simply ContourUpdateMessageCompleteContent and OldDataRemoved. The doc comments with the German text stay as they are, because the values do not change.

I could rename only the C# properties and leave the old key strings inside GetString. I am not doing that. This class is generated from the resource file, and the generator takes both the property name and the key from the resource entry, so regenerating would bring the old names back. The rename therefore has to happen in the resource file's entries, and the accessors must match them exactly. Each property's name and its GetString argument change together.

The main risk is silent failure. ResourceManager.GetString does not throw on an unknown key; it returns null. If a key in the resource file is left under its old name while the accessor asks for the new one, the code still compiles, and the MessageBox just comes up with missing or partial text. The folder-delete and line-delete prompts are built by joining two resources around the title, so one missed key would produce a sentence that looks half right. Satellite resource files for other cultures, if there are any, still need a look. A key left stale there would not break anything, because lookup falls back to the neutral culture, but that language would quietly lose its translation.

Callers have to move in step. In the palette code, the folder-delete, line-delete, inner-coordinates and polyline-reassign confirmations switch to the new property names. The completion message after the contour import switches to ContourUpdateMessageCompleteContent, and the notice after deleting the old data file switches to OldDataRemoved. Because the properties are renamed rather than aliased, the compiler will flag any caller I miss in this assembly. Only the resource-file keys fall outside what the compiler can check.

A useful test reads every renamed property on the resource class and asserts that it returns a non-null, non-empty string under the neutral culture. It should also check that the two pieces of the folder and line prompts are each present, so a half-renamed pair cannot pass. If localized resource files exist, running the same checks with each culture set as the UI culture would catch keys that were renamed in one file but not another.